The broker only finds its worker executable when it is launched from its own program folder. From any other working directory, starting workers fails. Also, after a worker is restarted, it comes back under the identity of its dead predecessor, and the broker does not treat it as a fresh worker. Both must work so that the service starts from anywhere and recovers from worker failures.

Right now `startInfo.FileName` is the bare `WorkerExecutablePath`, while `WorkingDirectory` is set to `Directory.GetCurrentDirectory()`. A relative worker path therefore probably resolves against wherever the user launched the broker, not where the binaries live. Integration tests that copy the program into a temp folder and start it from elsewhere would hit this. I'll combine the path with `AppDomain.CurrentDomain.BaseDirectory`. If `WorkerExecutablePath` were ever absolute, `Path.Combine` returns it unchanged, so nothing breaks. I'll leave the working directory alone.

On restart, the same `Process` object is reused with its original `StartInfo.Arguments`, and those include `--identity`. The broker registers a worker identity once, so the new process must get a new identity. I'll rewrite the `--identity \S+` token with a new Guid just before `StartWorker`, instead of rebuilding all the options. The broker's own mapping of identity to worker probably still needs a check. Tests should start the service from a foreign directory and check that a stopped or killed worker is replaced and serves requests again.